The methods on the primary service have misleading names. The model loader is called GetModel, and elsewhere the random-angle draw is Opacity and a random pick is Serialize. Callers are hard to read and easy to misuse. The methods should have names that say what they do, and every call site should be updated.

In Balloon.LoadModels I fetch the straight track model for the current biome suffix, then the balloon model, and I start its Respawn animation. I also fetch the target render state. All three go through GetPrimaryService().GetModel. That name hides the fact that the call loads a model, and it sits beside other service methods whose names are plainly wrong. Other callers use Opacity for a random angle, Serialize for a weighted random pick, and c for a node lookup. I am renaming the service methods across the project, not wrapping them with aliases. Aliases would keep the confusing names alive.

Here the only work is switching the three calls to LoadModel. The arguments and the Play(Respawn) call stay exactly as they are. The service declaration and any remaining callers of the old names still need a look. The compiler should catch anything I miss. A test should confirm that the balloon still loads its track, balloon and target models and plays the respawn animation.